Adding a single value as a new row to a one-column result produces the wrong shape. The value lands at the end of a new second column, the rest of that column is zeros, and a second call throws. Each call should append one row.

In this class, dimension 0 of Data holds columns and dimension 1 holds rows. That is why AddRow rejects data whose GetLength(0) exceeds one with the "more than one column" message. Today it resizes to one extra entry along dimension 0 and keeps dimension 1 the same. So it creates a new column, writes the value into that column's last cell, and leaves the other cells of the column empty. The result then counts as two columns, and the next AddRow call trips the guard.

The fix is to keep dimension 0 and grow dimension 1 by one, then write the value at [0, last]. The comment about ResizeArray keeping existing values has to be restated for the new axis. A test should build a one-column result from three values and add two more. It should check that Columns stays 1, Rows becomes 5, and the data reads 1 to 5 in order. That shows repeated calls work and nothing earlier is lost.